The stat report servers are fixed in code. Deployments with their own collection endpoints cannot point the desktop app at them without a rebuild. We want them set from the app configuration, keeping the rule that the first server is local and the rest remote.

GetStatServers builds a new array of StatServerInfo on every call. It holds named servers, the first marked local and the second remote. Nothing outside the code can change those URLs. The simplest hook is an appSettings key, statReportServers, read through ConfigurationManager. It holds upload URLs separated by ';'. When the key is present it replaces the named list entirely, rather than adding to it, so one deployment can drop the defaults. The first URL gets IsLocal, and every entry gets IsEnabled true. Because all entries are enabled, the enabledOnly argument needs no filtering on this path. The doc comment should describe the key.

Edge cases: a missing key falls back to the old array unchanged. An empty value or a trailing ';' yields empty URLs, which I leave as-is, so it is worth checking how the uploader treats them. Tests should cover the key being absent, one URL, and several URLs, checking IsLocal only on index 0.